Several places in the UI code use placeholder local names such as `obj` and `dict`. Examples are the requirement-item list builder and the ortho-icon layout loop in the vehicle storage detail screen. These names say nothing about what the variable holds, so the loops are harder to read and review than they need to be. `dict` in particular hides that each entry is one side's list of equipped attachments. The locals should be renamed to say what they hold, and behavior should stay exactly the same. This is part of a wider naming cleanup across the codebase.

In VehicleStorageDetail there are two spots that matter. The first is the loop that grows `requirementItemList` while the index `i >= requirementItemList.Count`. It instantiates `requireItemPrefab` under `requireItemRoot` into a local called `obj`, resets its scale, deactivates it and stores its `MaterialItem`. The second is the loop over `currentItemCard.PlayerMech.EquippedAttachments`. It names each key/value entry `dict`, pulls the grid for `dict.Key` from `equippableGird`, and places an ortho icon, again called `obj`, for each equipped part. Nothing is broken. The names just make a reader work out what is being iterated and what was spawned.

I'll rename the first `obj` to `requireItem`, the loop variable to `sideAttachments`, and the second `obj` to `orthoIcon`. That matches the prefab and the `OrthoAttachment` component read from it. I'm keeping the names local rather than pulling helper methods out. A refactor would change structure in a pass that is meant to be purely cosmetic, and a rename keeps the review trivial. The type of `EquippedAttachments` entries stays what `var` infers. Only the identifier changes, so every `.Key`/`.Value` access must be updated consistently. I also need to check that no other local in the same method already uses `orthoIcon` or `requireItem`, since that would not compile. The shared field `equippedPart` and the misspelled `equippableGird` are outside this rename and stay as they are.

The same cleanup touches other files too: `NPCVel`, the bullet `component` locals, `exoWidth`/`exoHeight`, `enhanceds`, `s` and `mechRoot`, and probably further ones. No test needs new assertions. The check is that the project compiles and the existing screens behave as before. Requirement items should still spawn inactive at unit scale, and ortho icons should land at the same grid positions.